In the night level, running into the "Nighttime Simple Water" object does not kill the runner, while the daytime water in "PlayingScene" does. The splash fountain still appears, but enemyCollision stays false. Water should be deadly the same way in both levels, so that the night scene is not easier than the day scene.

The collision handler in GestureSwip compares hit.gameObject.name against a long list of hazard names, and when one matches it sets enemyCollision to true. "Daylight Simple Water" is in that list. The night counterpart is listed as "httime Simple Waterter", which is a garbled spelling that no object would have. The night water, "Nighttime Simple Water", therefore never matches, and the runner survives it. This is a typo, not a design choice, so I will correct the string in place. I could match on a tag or on a substring like "Simple Water", but that would change how every other hazard is detected and could catch objects it should not. Fixing the one name keeps the change small and keeps it consistent with the rest of the chain.

The existing runner test is parameterized so that the night case expects no death. That expectation has to go. Both InlineData rows should assert that GestureSwip.enemyCollision is true after hitting the water. The other checks still need to hold in both levels: the splash counter, the fountain height and the cleanup after reset.